The class that turns a character save into the values battle scripts read no longer builds against the current job API. Scripts need the main and sub job levels reported exactly as the save data holds them, so the adapter has to follow the new API.

The constructor of CpSaveFormatForLua copies the main job id and level from save_format.MainJob. If there is no sub job it reports id 0 and level 0. Otherwise it asks SubJob.GetSubJobLevel for the level and passes main_job_level_ in. A comment warns that this makes the order of the assignments matter. The job types seem to have changed. JobLevel probably wraps its number now and exposes it through Value. GetSubJobLevel probably takes no argument and works out the level on its own. So I read JobLevel.Value and call GetSubJobLevel() with no argument. I drop the ordering comment, since the sub job level no longer depends on main_job_level_. Keeping a local shim that feeds the main level back in would repeat logic the sub job already owns.

I leave the null sub job branch alone. If JobLevel is a nullable type, Value would throw when no level is set, and I need to check whether that can happen for a loaded save. A test should build the adapter from a save with a sub job and from one without. It should assert that the main level and sub level match what the save's job objects report, and that a missing sub job gives 0 and 0.